The scroll bar's paddle is only a drawing placed over the track. It cannot be hovered or pressed, so it never shows a highlight. It cannot be styled like the other buttons. The mouse wheel does nothing over the bar.

The paddle's length always comes from its page-size share of the range. On a large range it can shrink to almost nothing, and a fixed pixel length is not possible. The paddle should be a real child widget that can be styled and interacted with, with a minimum length and a choice of sizing. Wheeling over the bar should step its value.

Today the paddle is a WidgetNineSlice component attached to the bar and driven by a SimpleRectProvider. RefreshPaddle rebuilds its screen rect every time Value, MinValue, MaxValue or PageSize changes, and whenever the docked remainder rect changes. ValueAt and GetPaddleLength do the geometry inline. OnPressed handles any press inside the remainder rect by jumping the value so the paddle's middle lands under the mouse, then starts a drag. Because the paddle is only a drawn component, it has no input state and no way to react on its own. Its only sizing rule is the page-size share, with nothing to stop it getting tiny.

I want the paddle to be a child widget with its own input state, a ScrollBarPaddle. I also want the placement logic in a component the paddle owns, a rect controller with PaddleSizeMode, PaddlePixelSize, PaddleValueSize, MinPaddlePixelSize and PaddleDirection. I could keep RefreshPaddle and add hit-testing and hover colouring inside ScrollBar, but that would rebuild button behaviour by hand. Making the paddle a widget lets CreateDefault just copy Button.Default onto it. It also moves the sizing rules somewhere reusable. PageSize then becomes a pass-through to PaddleValueSize, and BarDirection maps Horizontal to LeftToRight and Vertical to TopToBottom.

The controller has to learn about range changes, so the bar needs a RangeChanged event. MinValue and MaxValue should only raise it, and re-assign Value to re-clamp, when the new value actually differs. That also stops redundant refreshes. The controller marks itself for refresh on ValueChanged, RangeChanged and on the children's client rect size changing. So the bar itself no longer calls RefreshPaddle from the Value setter. The track area moves from DockedChildren.RemainderScreenRect to Children.ClientScreenRect. I should check that these really are the same region once the buttons are docked. I also need to confirm that the paddle follows the bar when the bar moves without resizing, which it probably does as a child.

Input splits in two. A press on the paddle is now seen through the paddle's InputStateController going to Pressed, and that only starts a drag. OnPressed returns early when Paddle.IsMouseOver, so a press on the paddle does not jump the value first. A press on bare track still jumps to GetValueAt and starts dragging. The drag loop itself still sets Value to the centred value each frame. For the wheel, I hook MouseStayed and subtract WheelVelocity times a new IncrementAmount, so wheeling up moves toward MinValue. This only happens when App.Mouse exists and input is active.

For edge cases, GetPaddleLength has to cope with a zero or negative range, which gives a full-length paddle in value mode. It also has to handle a track shorter than MinPaddlePixelSize, so the lower clamp takes the smaller of the two and the upper clamp never goes below zero. GetValueAt must not divide by zero when the paddle fills the track. CopySettingsFrom gains IncrementAmount and drops PageSize. PageSize now lives on the paddle's controller, so it should come across through the paddle's own settings copy, and I need to check that path. The now-unused Graphics and Rects usings go away.

Tests should check the following:
- The paddle sits at the track start at MinValue and at the end at MaxValue, in both directions.
- Value mode gives the page-size share of the track.
- The MinPaddlePixelSize floor holds on huge ranges.
- A press on bare track recentres the value and starts a drag.
- A press on the paddle starts a drag without that first jump.
- One positive wheel step lowers Value by IncrementAmount.
- RangeChanged fires once per real change and not at all when the same value is set again.